The flags passed to EventGetFilteredPages in the ViGateway event-paging calls have misleading names. The start-time flag is called "class", the end-time flag "time", and the output array "startPage" even though it holds every returned page. Readers easily mismatch the flags with the arguments they control. The names should say what each value is, with call behaviour exactly as it is today.

Right now the method builds two booleans from parameters.StartTime.HasValue, named classSpecified and timeSpecified. It passes them next to StartTime and EndTime, and it receives the result into an EventPage array named startPage. The names do not match their roles. classSpecified is really the start-time flag and timeSpecified the end-time flag, and the array holds all requested pages, not a start page. The fixed filter value is also written as new Nullable<uint>(1). A plain 1 says the same thing through the implicit conversion and is easier to read.

I'll rename them to startTimeSpecified, endTimeSpecified and eventPages. I'll make the same edit in the MIP variant, which has identical code plus the RulesGuids argument, so the two stay parallel. This is purely a readability change, so the argument order and values must not change. Both time flags still come from StartTime, as the nearby comment says. Whether the end flag should follow EndTime instead is a separate question that deserves its own look. A test should confirm that a call with and without StartTime sends the same flags and values as before, and that the pages come back unchanged.